With the wand unplugged or not answering, pressing Apply in the lens alignment view, or Set Span in PAR calibration, freezes the whole application for good. Wand state updates can also stay switched off. A lens offset of 0 can be taken as written even when the wand never confirmed it. Closing the lens alignment view leaves it reacting to tab changes. Both actions should give up after a few tries and tell the user the wand did not confirm. State updates must be back on afterwards, and a closed view should stop listening to the tab strip.

Today the Apply handler turns `WandMonitor.UpdateState` off and sends each offset in hundredths as an Int16 through `UpdateCameraOffsetX`/`Y`. It reads the value back in a do/while that only ends when `data == data2`. Nothing limits how often it repeats, and it runs on the UI thread. A silent probe keeps it in that loop forever, sleeping 500 ms after each failed write, and `UpdateState = true` is never reached. There is a second flaw: `data2` starts at 0. For an offset of 0, a failed first write already leaves the two equal, so the loop ends as if the wand had confirmed.

I'll cap each loop at five attempts with a counter checked in the while condition. I'll start `data2` at `~data`, which can never equal `data` for any value, so only a real read-back ends the loop early. I want to keep the X-then-Y order and have Y run even if X gave up. `UpdateState` has to be re-enabled on every path, so I restore it before reporting anything. Then one message box says the wand did not confirm the lens offsets. For that I remember whether X matched before `data` and `data2` are reused for Y. I'd rather not throw or skip the Y write. The settings have already been stored, and the user mainly needs to know the wand didn't take them.

Both close paths set `Visible = false` and re-enable `tabPages`, but neither detaches `tabPages_TabChanged`, so a closed view still handles tab changes. I'll unsubscribe in both. `loadingTimer_Tick` subscribes again when the view opens. The `attachedToTabs` flag still needs a look to make sure it doesn't block that re-subscription. The PAR span loop has the same unbounded wait and gets the same five-try cap. It should update `LastMaxPAR` only when the value was confirmed, and show a message otherwise. Its OK button should also apply a pending `applyTimer` change before saving.

A test should run with no wand attached. It sets an X offset with Y at 0 and clicks Apply. It then checks three things: the click finishes in bounded time with a message box, both offsets are saved, and `UpdateState` is true again. After Cancel, the view must no longer be in the `TabChanged` invocation list. Set Span must also end with a message and leave `LastMaxPAR` unchanged.